The transform classes cache one proxy-side and one service-side instance per message type, but the fields are called `_cachedInstance`, `_cachedInstance0`, `_cachedInstance1` and so on, with numbers that don't follow one pattern. For temperature the proxy form is 0 and the service form has no number. From power onward the service form takes the lower number. The doc comment has to warn people to check each field's type before using it. I want each cached field's name to say which type it holds, so that wiring a transform to the wrong form is obvious at a glance.

In the IRobotComm transforms class there are sixteen private static fields, one pair per message type: TemperatureTypeRequest, PowerTypeRequest, ObstackleAheadTypeRequest, CliffDetailTypeRequest, RemoteControlType, ChargingType, ButtonsType and FaultType. Each pair has an IRobotComm.Proxy form and an IRobotComm form. The static constructor creates all of them and then calls Register. Each pair of conversion methods ignores its input and returns one of the two fields, and since the return type is object, the caller's cast is the only thing that checks whether the right field was chosen.

The trouble is the naming. The proxy temperature request is `_cachedInstance0` and the service one is plain `_cachedInstance`. After that, each pair gives the service form the odd number and the proxy form the even number after it, so PowerTypeRequest is 1 and its proxy is 2, up to FaultType at 13 and 14. Nothing in a name tells you the namespace or the type. The summary comment on the fields is really a warning about this layout. A transform that returned the wrong number would still compile and would only fail at runtime in the caller. The Localization file shows the same hazard: its comment says the field names are "crossed" and asks people to keep each declared type matching the direction it serves.

Adding more comments or renumbering the pairs into a neat sequence would not help, because the reader still has to map a number to a type. Naming each field for the type it holds removes the mapping. I'll use `_cached` plus the type name, with `Proxy` inserted for the IRobotComm.Proxy form, e.g. `_cachedProxyPowerTypeRequest` and `_cachedPowerTypeRequest`. Every type name is already unique within the class, so no two fields collide. Once the field names carry the type, the long warning in the summary can shrink to one sentence saying each field is named for its type.

This must be a pure rename. I'll check each conversion method against its old target. For example, Proxy_PowerTypeRequest_TO_PowerTypeRequest returned `_cachedInstance1`, which is the service PowerTypeRequest, so it now returns `_cachedPowerTypeRequest`. The reverse method returned `_cachedInstance2` and now returns `_cachedProxyPowerTypeRequest`. The static constructor keeps the same order of creation, and it still assigns every field before calling Register, which the comment above it says transforms rely on.

The same numbering appears in the sibling transform classes, and I'll apply the same rule there so the convention is consistent. In Drive, that covers the cached FinishedRequestType, StopRequestType, BackupType, PathfindGoalType and IterateRequestType pairs. I'll also drop the numeric suffix on the Obstackles size and array locals. In MainService it is the RobotCommand pair. In Localization it is the StopPathfindingType pair, whose "crossed" note in the comment goes away with it. Anything else that refers to these private fields by name probably lives only inside the same classes, but I'll search the project to make sure nothing reaches them by reflection or string name.

A test worth having calls each conversion method in both directions and asserts the runtime type of the result: the IRobotComm form for proxy-to-service and the IRobotComm.Proxy form for service-to-proxy. It should also assert that repeated calls return the same object, to pin down that the rename did not change which instance each transform hands back. Compiling alone already catches any missed reference, but only the type assertions catch a field wired to the wrong direction.